The user grid fails when the data comes back empty: the visibility check reads the first user's project ID and throws instead of hiding the grid. Also, in the exported/printed table, the "added by" column is blank for anyone who isn't the admin value. Both should behave sensibly.

After paging is enabled, the code decides whether to show myGrid by fetching the element's scope and reading users[0].ProjectID. With an empty users array that indexing yields undefined and the property access throws, so the show/hide never happens. It also ties visibility to ProjectID rather than to whether there is any data at all. I'll test $scope.users.length directly: show when it is greater than zero, hide otherwise. That avoids the round trip through angular.element and the index.

In the HTML table builder, the addedby branch only appends a cell when the value is "2", so other rows get no td and the columns shift. I'll add an else that writes the value, empty for null, passed through EncodeHtmlText like other user-supplied text. A test should cover an empty user list hiding the grid, and rows with non-admin and null addedby keeping column alignment.